The client picker still reads its list from the astclients table. The local store's client data now lives under the PELNELIN-prefixed table names, so the picker needs to read from there. Otherwise it can come up empty or stale, and it would disagree with the client and job searches.

ClientPickerView's constructor runs one query on Timesheets.PELNELINLocalSQL. It selects cl_ClientID and cl_ClientName from astclients, skips cl_ClientID 0 and suspended clients, and orders by name. If that result is empty, pickerData stays null, Count is 0, and the getters return null or -1. The client and job searches and the job picker are being moved to PELNELINClients and PELNELINJobs, and the timesheet approval query to PELNELINChargeAccs. That would leave this picker as the only client lookup still on the old name.

I only need to change the table name. The columns, the suspended and zero-ID filters, and the ordering stay as they are, so the empty-result handling keeps working. The expense view's join is going the other way, to ASTWIPExpenses, so I'm not replacing the prefix blindly; I'll check every remaining ast* reference one by one. A test should seed PELNELINClients with an active, a suspended and an ID-0 client, and check that only the active one appears, in name order.